Tidy up the presence-subscription caching code. Today it carries a pointless temporary variable with a misspelled name, a parameter oddly named `presenceSubscription1`, and a string builder that formats a "Presences:" summary that is never used. These make the code harder to read. Behaviour should stay exactly the same.

The single-subscription path saves the result through SaveToCache and then copies it into a local called `presestionSubscriptions` only to return that local. The copy adds nothing, and the name is misspelled and plural for a single object, so I return `presenceSubscription` directly. SaveToCache's parameter is named `presenceSubscription1`, which is unclear. I rename it to `presenceSubscription`. That does not clash with anything because the method is static and the name is only local to it. The cache call, the one-minute absolute expiry and the SipUri key all stay as they are.

In the multi-subscription method, after the loop that caches and collects each subscription, a StringBuilder builds a "Presences:" listing of SipUri and Status for each entry. Nothing reads `sb` before the list is returned, so it is dead work that only costs allocations. Deleting it is better than wiring it into logging, because that would be new behaviour and not cleanup. Nothing else should need to change. Any test should only confirm that both methods return and cache the same objects as before.